The host updater, which publishes this install's Web API address to the registry for the licence's account, never starts during normal application startup. Its timer is never created. Addresses therefore stay unpublished unless something else happens to start it. Startup should bring it up alongside the other background services, and a test should prove that it does.

Startup creates and starts the task scheduler service and registers the accumulated-totals listeners. Nothing in that sequence initialises HostUpdaterEngine, so its static _timer stays null after a normal boot. The fix is to call HostUpdaterEngine.Initialize() in startup, right after the scheduled tasks start, next to the other long-running services. The alternative would be lazy start-up, triggered when credentials are saved. I reject that because the engine should be running whether or not credentials exist yet. With none stored, it should just have its timer running.

The SyncTotalsHostUpdaterTests test should boot the real start path, not poke the engine directly. DataBootTests.Boot is private, so I make it internal and keep the database name from WidgetsDatabase in a field. Before saving any credential, the test asserts that Boot on terminal 1 with "status" returns 0. It then reads the non-public static _timer by reflection and asserts it is not null. That pins down that startup alone, with no stored credentials, gets the timer going.